When the COM local server stops running, because LocalServer.Shutdown is called or the last client of a client-started server disconnects, the WPF host process keeps running. The program should end on its own once the server stops, so no orphaned process is left behind.

OnDoWork runs on a BackgroundWorker. It creates a LocalServer in a using block, registers the Server class under ContractGuids.ServerClassGuid, and calls Run. When Run returns, the LocalServer is disposed, but the method simply exits. Nothing tells the WPF Application to stop, so the UI thread's dispatcher loop keeps the process alive even though it no longer serves any COM clients. I want the process to end right after the using block, once disposal has revoked the class registration.

WPF requires Application.Shutdown to be called on the dispatcher thread, so from the worker I marshal it with Current.Dispatcher.Invoke. A synchronous Invoke is fine because the worker has no more work to do. I could handle RunWorkerCompleted instead, but that depends on how the worker was created. The direct Invoke is explicit. One edge case remains: if Run throws, the using block still disposes, but the exception leaves OnDoWork before the shutdown call, so that path still needs a look.

I also expand the doc comment to explain when Run returns. A test should check that the process exits after the last client releases a server that a client started, and also after Shutdown is called.